Three point-snapping helpers in this controls code use meaningless local names such as num, num2 and num3. Two of them handle polar snapping (absolute, and relative to the manager's base world location), and one projects a point onto a plane. The names make it hard to see which value is the bearing, which is the dip and which is the distance, or what the plane projection is computing. I want these locals renamed to say what they hold, so the methods can be reviewed and maintained with confidence. The snapping results must not change at all.

The relative polar snap takes the offset of the point from the manager's BaseWorldLocation. It reads bearing, dip and length from that offset. For each of numRelPolarBearing, numRelPolarDip and numRelPolarDistance that is Locked, it replaces the matching value with the locked one. It then rebuilds the point with SPoint3D.FromBearingDipDegrees added to the base. SnapPolar does the same in absolute terms, using the numPolar* controls and no base offset. The plane snap builds a unit normal from numPlaneBearing and numPlaneDip and dots it with the scene's ViewZVector. If the absolute value of that dot exceeds TOLERANCE3D, it moves the point along the view vector by a scalar. That scalar is the plane point's offset from e, dotted with the normal and divided by the dot. In every case the logic is clear, but the names num, num2 and num3 hide it. In the polar methods, num2 is the dip in both. In the plane method, num2 is a ray parameter. The same name means different things in different methods.

The fix is a pure rename. I'll use bearing, dip and distance in both polar methods so they read alike. In the plane projection, I'll call the dot product viewDotNormal, which ties it to the existing comment about the view running nearly parallel to the plane. The scalar becomes t, the usual name for a parametric distance along a ray. I considered pulling the shared lock-and-rebuild logic of the two polar methods into one helper. That would change structure and make the change harder to review, so I'm keeping this to names only. The val locals could also be renamed, but the ones that cause confusion are the numbered ones, so I'll leave val alone.

Nothing else should need to change, because these are method-local variables. The order of arguments to FromBearingDipDegrees must stay bearing, dip, distance. I need to make sure each lock check still assigns to the variable it did before. Swapping dip and distance by mistake during a rename is exactly the bug this kind of edit can introduce. The tolerance comparison also stays a strict greater-than.

Tests, if added, should pin down the current behaviour. Each lock combination on the polar snaps should return the same point as before. The plane snap should leave the point unchanged when the view is nearly parallel to the plane. It should also land the point on the plane otherwise.